When a splitter (derivatore) node with 7 or 8 outputs is drawn, the top outputs 0 to 3 all land on the same spot at the top-left corner, so they overlap and only one is readable. In the 8-output case the bottom outputs 4 to 7 also pile up at the bottom-left. The drawing should spread the four top outputs evenly across the width, from left to right, and do the same for the four bottom outputs of an 8-output node. The labels and connections should then be legible and tell the outputs apart.

Right now Disegna7Prese and Disegna8Prese call DisegnaPresaTop four times, always with the same point: Left + _offsetTestoX, Top. Outputs 0 to 3 therefore stack on one another. The bottom row of the 7-output case is already correct. It uses Left + _offsetTestoX, MidPointX and Right - _offsetTestoX for outputs 4, 5 and 6, which matches the comment in that method. The bottom row of the 8-output case repeats the top-row mistake, and all four bottom calls use Left + _offsetTestoX. The comments describe the intended layout ("0 to 3 above", "4 to 7 below, in list order"), but the coordinates only follow it in the 7-output bottom row. This looks like a copy-paste of the first call that was never adjusted.

The fix is to place four points evenly across the usable width. The outer points already follow a convention elsewhere: Left + _offsetTestoX and Right - _offsetTestoX. I keep those as the ends and split the span between them into three equal steps. So passoX = (Right - Left - 2 * _offsetTestoX) / 3. The inner two points are Left + _offsetTestoX + passoX and Right - _offsetTestoX - passoX. I compute the second inner point from the right edge, not as left + 2 * passoX, because it mirrors the first one and keeps the layout symmetric around MidPointX. Both forms give the same value, apart from floating-point rounding. In each method I compute passoX once as a local. I don't add a shared helper, because each method is only a few lines and the other methods for other output counts probably hard-code their own positions as well.

I considered reusing the three-point layout with MidPointX for four outputs. It doesn't work, because four outputs need two interior positions and no midpoint. The 7-output bottom row keeps its three points as it is. The 8-output bottom row uses the same four x positions as the top, so paired top and bottom outputs line up vertically.

For edge cases: if the node is narrower than 2 * _offsetTestoX, passoX goes negative and the inner points cross over. That was already a degenerate situation, and the old code also broke there, since it overlapped everything. It is worth checking how Left and Right are sized for these node types. The method also assumes UsciteUsate has at least 7 or 8 entries. That is unchanged, and I assume the caller dispatches on the count. Label text positioning inside DisegnaPresaTop and DisegnaPresaBottom probably relies on _offsetTestoX, and with four points per row the labels may now be closer together. That needs a visual check.

A test should draw a node with 7 outputs and one with 8, and assert on the x coordinates passed for each output. For the 7-output node, the four top x values should be distinct, increasing and evenly spaced, with the first at Left + _offsetTestoX and the last at Right - _offsetTestoX. For the 8-output node, the four bottom x values should match the four top ones. For the 7-output node, the bottom positions should stay left, MidPointX and right.